In the window manager dialog, adding or editing a window entry does not reliably use the values just submitted in the dialog's form. The new or edited window should take its fields from that posted form, so what the user entered is what gets saved.

In the add branch, the action takes a WindowData from TempData["CurrentWindowManagerItem"], or a fresh one, and calls TryUpdateModel(addedWindow) with no source. That binds from the default value providers, not from the formCollection the action already receives and reads elsewhere, for example formCollection["name"] and formCollection["className"] in the edit branch. The edit branch likewise calls TryUpdateModel(editWindow) on windowList[selectedIndex]. So the model may be bound from a different source than the one the rest of the action checks, which explains values not matching what was posted.

The fix is to pass formCollection as the value provider to both TryUpdateModel calls. I prefer that to copying fields by hand, because binding and validation stay as they are. The edit branch's "*" guard keeps its behaviour. A test should post a form for add and for edit and check that the stored WindowData matches the posted fields.